Each message class in the client takes its protocol ID from whichever enum it happened to be written against: eMsgOperateType, MessageID, MESSAGE_ID, GameProtocol or MessageDefine. The item-operation result codes and the timeout-screen tip types also carry names that differ from the ones the rest of the code uses. This makes it hard to see which ID a message uses or whether two messages collide. Every message should get its ID from one shared definition. Result and tip codes should use the canonical names. Behaviour on the wire and on screen must stay the same.

Each message class here passes its ID to the Message base constructor. SCRetItemOpResult, SCRetOperate, SCRetPlayerData and SCRetTopList each cast an eMsgOperateType member to int: SC_RET_ITEM_OP, SC_RET_OPERATEITEM, SC_RET_PLAYERDATA and SC_SendTopList. Classes elsewhere do the same with MessageID, MESSAGE_ID, GameProtocol or MessageDefine. Because these enums overlap, nothing stops two of them from assigning the same value, and finding the ID for a given class means knowing which enum its author picked. The fix I want is one definition that every message class draws from. I'll repoint each constructor at the matching member, such as MsgDef.SCRetItemOpResult, MsgDef.SCOpeateRet, MsgDef.GCRetPlayerData and MsgDef.SCRetTopList, and keep each class's existing cast, adding a (short) cast where a MessageID member was passed without one.

I could keep the old enums as aliases of the new definition, or leave the message classes alone and only reconcile values. That would keep the several sources of truth I'm trying to remove, so I'll migrate every class instead. That is a lot of files, and a single old reference left behind keeps the old enum alive. Before I delete anything I'll search for eMsgOperateType, MessageID, MESSAGE_ID, GameProtocol and MessageDefine across the project.

The numeric values matter more than the names. Each new member must carry the same number the server sends for that message, because the receiving code presumably routes packets to these classes by ID. Some names don't map one-to-one, like SC_RET_OPERATEITEM becoming SCOpeateRet and SC_RET_PLAYERDATA becoming GCRetPlayerData. For each of these I need to confirm the value rather than trust that the name looks similar.

The same applies to ItemOperateResult in SCRetItemOpResult's handler. SELL_ITEM_SUCCESS, SELL_EQUIP_SUCCESS, WEAR_EQUIP_SUCCESS, UNWEAR_EQUIP_SUCCESS and EQUIP_GRADE_SUCCESS become the RESULT_..._SUCCEED forms. MAGIC_PREVIEW_SUCCESS and MAGIC_APPLY_SUCCESS become RESULT_EQUIPMAGICADD_SUCCEED and RESULT_MAGICADDLVUP_SUCCEED. DESTORY_EQUIP_SUCCESS becomes RESULT_VOLUME_DEL_EQUIP_SUCCEED. These are compared against mRetsult from the packet, so a changed value would quietly send a result to the wrong branch. The magic-add branch logs (ItemOperateResult)mRetsult, so its log text will show the new member names. That is expected.

SCRetOperate shows GameTimeOutUI with a uint argument taken from GameTimeoutType: GameTimeout, SessionError and DataError. This happens on timeout, on session error, on OP_DATA_ERROR, and in the branch guarded by a null check on GetUIObject. The screen probably reads that uint against its own tip enum, so passing GameTimeOutUI.TipType.TIMEOUT, SESSIONERROR and DATAERROR ties the sender to what the receiver interprets. I still need to check that those values line up with the old ones. Around these calls, the logic should not change: the heartbeat type is still set to "Null", the null-check guard is kept, and Player.LogDataFile still runs after a data error.

Several related cleanups happen alongside this. Some call sites drop explicit default arguments to UIMgr.HideUI, and some drop the UI and SNet using directives and the UI. qualifier. The battle-record type and pass-type references move to enums nested in their owning classes. For testing, I want a check that every message class's ID equals the value it used before. I also want checks that ItemOperateResult and the timeout tip values keep their old numbers, and that no two classes register the same ID under the unified definition.